In the foraging line game, the words carved out of each recording come out wrong. The word timings in the dataset are in milliseconds, but the segment start is used as if it were already a sample offset, so each line plays the wrong stretch of audio. The lines also never show their word as a clue, so with clues on the player sees nothing. Each line should play exactly its own word and show that word as its clue.

Right now, for each response I build a SegmentorTransform with offset set straight to word.start_time and a duration of end_time minus start_time, and only then fetch the voice stream. The offset is a count of samples, while the timings are in milliseconds. That makes the cut land far too early in the recording. So I fetch the stream first and convert the start to samples from its SamplingRate: start_time times the rate divided by 1000, rounded to an int. I also set ApplyToTargetInterval and pass true to ApplyTransform, so the cut is taken from the given interval of the target recording. I still need to check in SegmentorTransform exactly what that flag does, and how it reads StimulusDuration when the timings are in ms. The comment's example changes to 1200 to 1800 giving a 0.6 s segment.

For clues, once CreateLines has built the lines I call SetClue on each with response[i].word. This counts on lines being in the same order as response, and on there being one line per response with no item skipped in the loop, which holds today. A test should run the ForagingTask battery and check that the four clue words match each trial's candidates and that the target word's line can be found by its clue. Ideally it also checks that the segment holds the word and not leading silence.